Trace and logging calls across the instrument and platform code wrap their arguments in hand-built object arrays, including empty arrays when there is nothing to pass. This clutters hundreds of call sites and makes the traces harder to read and maintain. Callers should pass values directly, with unchanged trace output.

Right now many calls to DLSMain.InstrumentAPITrace and DLSLogging.Trace build an array on the spot. The GetMessage trace wraps TmpMsgType, Timestamp, Description, TmpLogicalChannel, SF and SFN in new object[] {...}, and other sites pass new object[0] just to satisfy the signature. The variadic parameter is probably already declared with params, since some existing calls pass only a string. If so, the explicit arrays add nothing. I'll drop them and pass the values as separate arguments, which the compiler packs into the same array.

The edge cases to watch are a lone argument that is itself null or an object[], because those bind differently under params. Here the lone arguments are bools, enums and strings, so they still get wrapped. I still need to confirm that every call site's target overload declares params. A test should check that the GetMessage trace still emits all six fields in the same order, and that calls with no arguments produce the same output as before.